The resource-management initializer keeps the command set and the resources namespace in public static properties. Nothing needs them, because control images are found by DpiAwareImageTools. The unused global state should go away so no caller starts to depend on it, while Initialize keeps working as before.

Today Initialize checks `commands` for null and throws ArgumentNullException. It then stores `commands` in the static `Commands` property and stores `resourcesNamespace`, or an empty string, in `ResourcesNamespace`. Last, it calls `commands.InitializeCommandDescriptors()`. The two stored values are probably read nowhere that matters: the controls' images are resolved from the application's resources by DpiAwareImageTools, not through this namespace. The properties are only leftover public state that callers could wrongly depend on. I still need to search the project for readers of `Commands` and `ResourcesNamespace` before deleting them.

I keep the `resourcesNamespace` parameter on Initialize instead of changing the signature. That spares every existing caller a change, and the doc comment will say the parameter is not needed and why. The null check and the repeat-registration behaviour stay as they are. The same cleanup takes the unused `Features` enumeration out of ILockedFeatures and its base class. A test should pin down that a null `commands` still throws and that descriptors are still registered, including when Initialize is called again.